When an object's rn is empty, it is rebuilt from its dn by keeping only the text after the last slash. ACI dns can contain bracketed naming values that include slashes, such as interface names like "[eth1/1]". In those cases the rebuilt rn is cut off inside the brackets and comes out wrong. It is wrong both in XML output and when loading. The rn should be the last real path segment, with bracketed slashes ignored.

Today both the XML writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy `.*` eats everything up to the very last '/' in the string, including one that sits inside a bracketed part of the final segment. A dn ending in "phys-[eth1/1]" would yield "1]" instead of "phys-[eth1/1]". The cause is that the pattern has no notion of bracket depth. Splitting on '/' would fail in the same way.

I'll keep the same Regex.Replace call and swap in a pattern that uses .NET balancing groups. Each '[' pushes a capture and each ']' pops one, and the conditional `(?(d)(?!))` only lets the match end at a slash when the depth is zero. So it strips up to the last top-level slash. A dn with no top-level slash is left whole, which matches today's no-slash behaviour. An unmatched ']' can't be consumed, so matching backs off to an earlier slash. The same inline expression appears in many sibling classes, so each of those needs the identical replacement. Tests should pin plain dns like "a/b/dbgexpExportPTask-x" and dns whose last segment has a bracketed slash. They should also cover a dn with no slash, a non-empty rn passing through unchanged, and rn read before dn staying empty.